The UI test suite does not check that the asset data can be exported to a CSV file from the menu. I want a test that connects, waits for the assets to load, exports them through the save dialog, and confirms the file contains the expected asset.

The harness answers modal dialogs from a timer. Each tick it looks for the last visible modal form that is not `last`, the form it already answered. That stops the same dialog from being answered twice. But if the very same window is shown again later, it is still equal to `last` and gets skipped. A reused save dialog would then hang the test, and the export test probably needs a save dialog that may already have been used. So at the start of each tick, if `last` is no longer visible, I clear it. That treats any later showing of it as a new dialog, while a dialog still on screen is still not answered twice.

The new test calls Connect and waits until the first computer's Assets report IsCached, so the export has data. It registers a Save answer for ExportData.csv in the test folder, clicks assetCSVToolStripMenuItem, and asserts that the written file contains the model string LB-Q87.